The cigarette maintenance page misbehaves. When no matching record is found, it sends the user to the dish list instead of back to the cigarette list. Its toolbar Delete and Add buttons also don't apply the user's batch choice. After either button, the page should return to the list view.

When the lookup finds no row, this cigarette page falls into the else branch and calls Response.Redirect("PublicDish.aspx"). That sends people to an unrelated page. The redirect was probably copied from the dish page, and the sibling pages share the same mistake and need the same fix, each pointing at its own list (PublicProductSet.aspx, PublicSeasonDish.aspx). Here the target should be PublicCigarette.aspx.

The toolbar handlers have a similar problem. ibtnDelete_Click calls DeleteDataBatch directly. ibtnAdd_Click only switches ControlUI to EnumPageMode.Add, which opens a single-item form. I'll route both buttons through the batch "cope or not" handlers, CopeOrNotDeleteBatch and CopeOrNotAddBatch, which still need to be written. After each one I'll call ControlUI(EnumPageMode.List) so the grid reflects the result. This means Add no longer opens the form from the toolbar. Whatever still needs that path should be checked. A test should confirm the not-found redirect target, and that after Add or Delete the page ends in list mode with the selected rows updated.